The Decrypt routine and the MAC helper in this class carry small bits of clutter. The UTF-8 encoding is looked up by its name string, and two locals each exist only to be used once on the very next line. I'd like these spots tidied so the code reads more directly. Every output must stay exactly the same for every input.

Decrypt base64-decodes its input and turns the bytes into a string using the encoding fetched with Encoding.GetEncoding("UTF-8"). Then it strips the first four characters and locates the quoted mac value. The length of that value goes into mymaclen, which is read once in the Substring call. In the hashing helper, the MD5 hex string goes into InDataHex and is returned straight away. None of this is wrong. The name lookup just adds a string lookup, and the one-use locals add lines without explaining anything. Encoding.UTF8 names the same encoding directly. Decoding through GetString is unaffected by the preamble setting, so the decoded text comes out identical.

I'm keeping this strictly cosmetic. I'll inline the length as intMacEndIndex - intMacStartIndex and return BytesToHex(macHash) directly. I'm not reworking the index-based parsing, even though the code invites it, because that would change behaviour in edge cases such as a missing quote, where IndexOf returns -1. Those cases should keep behaving exactly as they do now. The test I'd want is a pinned set of known inputs: Decrypt's result code and outData, and the helper's hex string, must match the current outputs byte for byte.